In the NR CHP result-collection builders, the methods that build the subblock and component-carrier repeated collections each keep a second local variable that is only an alias of the list being filled. The subblock method even needs a comment to explain that the two names point to the same list. A reader has to trace the alias to see what gets returned. Please make both methods build and return a single, plainly named list. The collections they produce, their attributes and their ordering must stay exactly as they are. This is a readability cleanup only.

Two methods in this class build repeated-attribute collections. The first is the subblock one. It creates a MeasurementResultStateChecker and a list called subblockCollection. It then sets repeatedAttributesCollections to that same list. It builds the coercible integer index attribute, "Number Of Subblocks", with a range of 1 to int.MaxValue and an uninitialized state of 1. It adds one collection to subblockCollection, made from that index, a "Subblock Index" enum attribute and the CreateSubblockResultsInstance delegate. Finally it returns the alias. The per-subblock carrier method follows the same pattern with carrierCollection and CreateCarrierResultsInstance.

Nothing is broken here. The problem is that the alias adds a name without adding meaning. Because a List is a reference type, adding to subblockCollection and returning repeatedAttributesCollections give back the same object. A reader, though, has to stop and check whether the two names might be separate lists, one filled and a different one returned. Someone already needed a comment to explain it. That comment is a sign the code should just say it directly.

I could keep only the repeatedAttributesCollections name and drop the specific one. I prefer keeping subblockCollection and carrierCollection, because they say what the list holds. The add call already uses those names, and the nearby comments talk about subblocks and carriers. So I delete the alias declarations and the comment that explains the alias in the subblock method, and return the specific list in each method. I leave alone the comments about coercion of the count and about the index attribute resolving before its dependents, since they describe behaviour that does not change.

Before and after, the returned object is the same List instance with the same single element. The element is built with the same attribute IDs, selector dictionaries (NRSignal 0, plus NRsubblock for the carrier case), coercion range, uninitialized states, state checker and factory delegate. The declared return type of each method also looks unaffected, because both names had the same List<IRepeatedAttributesCollection> type. Nothing else in either method reads the alias, so deleting it cannot change any later statement. I should still search the rest of the class for other methods that use the same aliasing pattern. Any changes to them can be a separate decision, since this request covers only these two builders.

No callers need changes. The methods' signatures and return values stay the same, and the alias was a local variable that nothing outside the method could see. The "mesaurementEnabledChecker" spelling is also odd. Renaming it would make the change larger than a pure alias removal, so I leave it.

For tests, the useful check is behavioural equivalence. Each method should return a list with exactly one repeated collection. The subblock collection's index attribute should carry the "Number Of Subblocks" display name and tag, with the 1..2147483647 coercion range and an initial value of 1. The carrier collection, built for a given subblock index, should put that index into its NRsubblock selector. If tests already cover these builders, they should pass unchanged, which is the main evidence that this is a pure refactor.